The Android timeline adapter no longer compiles against the reworked logic layer. Settings is now a static class, not a namespace. The playlist objects on playlist and podcast posts no longer expose a track count or an array of tracks to index. Finding the index of a tapped track in a post's playlist has to keep working so playback starts on the right item.

The timeline adapter pulls in Mivalor.Logic.Settings as a namespace import. Settings is now a static class, so that import has to become a using static. Other files are getting the same treatment, and I want this one to match them. In the track-lookup code, both the PlaylistPost branch and the PodcastPost branch loop from zero up to Playlist.TracksCount and compare Playlist.tracks[i].id against trackId. On a hit they set position and break. Those members no longer exist on the playlist type the posts expose.

I could cast back to the concrete Playlist class and read tracks directly; another file still does that for sharing. But that ties the adapter to one implementation, and a podcast playlist may not be that type. So I use the abstraction's Count() and GetItem(i) instead, which the new partial file also relies on for Count(). The loop keeps its strict less-than bound and early break. When no id matches, position keeps whatever value it held before the loop. A test should tap a track in both post types and check that the reported position is that track's index.